When a CheckGrid's _animationTime is 0, calling SetData leaves every check mark hidden, even the ones that should show as filled. A grid with animation turned off should show its active marks at once, so the count stays visible without the staggered animation.

Today the branch that turns a mark on is guarded by both _animationTime > 0 and data[i]. With zero animation time the whole branch is skipped, so checkFull is never set active and the grid looks empty. The animation setting is wrongly gating visibility. Whether a mark is filled should depend only on data[i]. The delay only decides how it appears. So I keep the data[i] check as the outer condition, always call checkFull.SetActive(true) inside it, and move the _animationTime > 0 check to wrap only the AnimateCheck call with its staggered delay. I won't call AnimateCheck with a zero delay instead, because that would still run an animation. I'll also extend the code comment to say that with no animation time the marks just show.

For the test, I build a five-mark row, set _animationTime to 0 and call SetData(2). I then assert that the checkFull active states are true, true, false, false, false. The existing animated-path assertions should still pass, since that path is unchanged.